In InProcessMcp, the McpServerOptions pulled from the service provider sit in a local called options2. The name reads like a leftover duplicate and hides what the value is. I want the local renamed to something descriptive, with behavior unchanged, so the server setup reads clearly for the next maintainer.

Right now InProcessMcp resolves IOptions<McpServerOptions> from the provider, takes its Value, and stores it in a local named options2. The only use is as the options argument to McpServer.Create, which runs over a StreamServerTransport built on the pipe ends. The "2" suffix suggests there is a first options variable or some alternate set. I'd have to check the rest of the file to know whether that's true, and the name gives a reader no hint that these are the server options configured through AddMcpServer.

I'll rename it to serverOptions and update its one use in McpServer.Create. Nothing else about resolution or server creation changes. Before settling on the name, I still need to confirm nothing else in the method is already called serverOptions, so the rename doesn't shadow or collide with another variable. There is no behavior to pin down with a new test. Existing tests that start the in-process server should keep passing, and a clean compile confirms the rename is complete.